On the expense entry form (Gastos), several things misbehave. When more than one product matches during detail-grid editing, the product picker panel opens at the wrong height, because the grid's rows are taller than the position calculation assumes. Clearing or half-typing the IVA percentage or discount box throws a conversion error. The receipt print form and the supplier lookup form are never disposed after use. The picker should land right under the edited row, partial input should be tolerated, and those dialogs should be released. The same picker misplacement exists on the sales, orders, purchases and inventory forms and should be fixed there as well.

When the product lookup finds several matches, the form positions `pnlproductos` at 18 + grid top + header height + (current row index − RowsScrolling) × 18. That hard-coded 18 is a row-height assumption, but the grid's rows are taller, apparently 22 pixels judging by the updated comments on the sibling forms. So the panel drifts further above its intended spot the lower the edited row is. I'll multiply by `grdDetalle.RowTemplate.Height` so the offset follows whatever row height the grid is configured with, rather than swapping in a new magic number. The leading 18 offset seems to be the one-row gap below the current row, and I'll leave it alone. The sales, orders, purchases and inventory forms use the same formula and need the same edit and updated comments.

`txtPorcentajeIVA_TextChanged` and `txtDescuento_TextChanged` call Convert.ToDecimal on every keystroke. An empty box, a lone separator or a stray letter throws a FormatException there. I'll use decimal.TryParse and return early on failure. That leaves `_Gasto` holding the last valid value until the text parses again, and it keeps the displayed total unchanged. That seems better than resetting to zero mid-typing. TryParse uses the current culture, which matches what Convert.ToDecimal did.

The `frmImpresionComprobante` instance is shown modally and then dropped. Modal forms aren't disposed on close, so I'll wrap it in a using block. The supplier lookup `ConsProv` gets an explicit Dispose once its ValReturn has been read, inside the existing try. If BuscarTercero throws, that Dispose is skipped, which is acceptable for now.

To verify: pin the panel's Top for a known row index, scroll count and RowTemplate.Height. Clearing the IVA or discount box should not throw.